The search tests only cover single-module searches. Nobody checks what the results list looks like when a search covers several modules at once, as in the portfolio layout. Such a search should show a blank first column, then a "Module" column and a "Trademark / Matter" column, with rows from both Patents and Trademarks. A broken layout should fail a test instead of reaching users.

The existing form test connects frmElraVikEmail to the test server. It searches module 2 for "ACME" and checks that every row's second column holds "ACME" and that the status reads the item count followed by " records found". It then searches for a mark that does not exist and expects an empty list. Nothing exercises the multi-module search, where the ListView columns change to identify which module each row came from. I am extending this same test rather than writing a new one, since it already has the connected form and the server running.

I add a search with module index 7 and an empty term, which is probably the all-modules/portfolio selection. For that search I assert that the first three column headers are "", "Module" and "Trademark / Matter" in that order. I also check that some row has "Patents" in its Module subitem and some row has "Trademarks". Checking that both modules appear, rather than counting rows, keeps the test stable if the seeded data grows. The test name is renamed to mention the portfolio layout. The no-hits check stays after the new search, so it also verifies that a single-module search still comes back empty after a multi-module search.